Converting an array-length expression to code text gives the wrong result. ".Length" should come after the array, so Expression.ArrayLength on parameter arr reads "arr.Length". Right now the text does not read as valid code for this common node, and the tests never check it.

The unary visitor writes a prefix item for the node type, visits the operand, and writes a trailing item only for PostIncrementAssign and PostDecrementAssign. For ArrayLength, GetItemText builds ".Length" from the member-access text plus "Length". It returns that whatever firstItem is, so ".Length" probably lands before the operand. The trailing call never happens for this node type. The output then reads like ".Lengtharr" rather than "arr.Length".

I'll treat ArrayLength like the postfix operators. I add it to the switch cases that write the item after the operand. In GetItemText I return the ".Length" text only when firstItem is false and null for the prefix position. I still need to check that null makes NextItem write nothing. I keep building the text from the member-access text so the two always match. A test should check that ArrayLength over parameter "arr" produces exactly "arr.Length".